An order's status flags, its printed state and its selected state live only in private fields inside the order class. Other parts of the main window that need to show or react to that state cannot share it and would have to copy it, and copies drift apart. The order also drops the `:order_status` text from order.yml. It takes the customer's name already joined, so a missing first or last name can leave stray spaces. The order should expose this state as one shareable object, keep the yml status text as read, and build the customer name itself from first and last name.

Today the order keeps three private fields, `_orderStatus` (starting at `NoChannel`), `_isPrinted` and `_isSelected`. The public `OrderStatus`, `IsPrinted` and `IsSelected` properties wrap them. Each setter returns early when the value is unchanged and otherwise raises its notifications. `OrderStatus` raises "Brush" and "Details", and the other two raise their own names. The `Brush` getter reads `_orderStatus` directly for every flag test. That means the field is the only source of truth, and nothing outside the class can hold a reference to it.

I want that state in one object that the order owns and exposes read-only. Other views can then bind to the same instance instead of mirroring it. I'll give it an initializer that sets `OrderStatus` to `NoChannel`, so new orders still start where they do now. I keep the three public properties as a facade over the holder rather than deleting them. Existing bindings and callers keep working, and the order still raises "Brush", "Details", "IsSelected" and "IsPrinted" exactly as before. Copying the values into a second object and syncing on every set is what I'm avoiding, because it gives two truths. `Brush` should read through `OrderStatus` rather than a field, so it sees whatever the holder has. The property name on the order reads oddly; I'm keeping it as the rest of the project expects, but it is unclear.

There is one edge I need to be honest about. The change checks in the setters now compare against the holder's current value. If some other code writes to the holder directly, the order raises no "Brush" or "Details" notification of its own. Whether the holder raises its own changes needs a look. `IsPrinted` still returns true whenever `Instant` is set, whatever the holder's printed flag says. Setting it to false still doesn't make an instant order unprinted, and the comment should name the new backing state. I'm also adding a per-order selected-job status object beside it, created eagerly and get-only; what binds to it still needs checking.

The constructor changes shape. It takes the yml `:order_status` string right after the order number and stores it unparsed as `YmlOrderStatus`, so the original text isn't lost. It replaces `customername` with `firstName` and `lastName` and sets the name to their concatenation with a space, trimmed. With only one part present there is no trailing or leading space. With both null, C# concatenation gives a single space, which trims to empty. Decoding of the first name (the parser tests show `DecodeFromUtf8`) probably still belongs to the caller, not here.

Every call site has to change, mainly the parser that builds orders, probably `Parse.GetRalrenoOrder`. The new parameter sits among many strings, so passing arguments in the wrong order would still compile. I need to check each call carefully, ideally with named arguments. Anything that read the private fields by reflection or relied on the old parameter list needs a look too.

For tests, the test project notes that the order and the new holder carry WPF Brush fields and cannot load under Mono. The order-side checks need a runner with WPF. They should pin four things: a new order reports `NoChannel`; setting `OrderStatus` is visible through the holder and raises "Brush" and "Details" once, not on a repeated value; `IsPrinted` stays true under `Instant`; and the name join trims correctly for missing parts. On the parsing side, the existing yml tests already pin how first and last name and fulfillers are read.